Cloning a message whose object-valued field was explicitly set to null currently throws a NullReferenceException. This happens in UpdateStorableRequest and in many sibling message classes. A copy should carry the null over so the clone matches the original. Cloning should never crash on a legitimately null field.

In UpdateStorableRequest's clone, the Storable is copied only when _StorableSet is true. In that case it calls _Storable.clone() and casts the result to com.rallatra.database.Storable. The "set" flag tells us a setter was called, not that the value is non-null. So setStorable(null) followed by clone() dereferences null and throws, and the existing comment even says so. I want a set-but-null Storable to stay null in the copy. A set, non-null one should still be deep-copied through its own clone. An unset one should still be left alone.

I could make the setter reject null or clear the flag on null. That would change what the flag means and what a sender can express, since "explicitly null" would become the same as "never set". A null check right where clone() is called keeps the setter and flag semantics intact. The same pattern exists in the other request, response and notification classes that deep-copy Storable, Player, PlayerProfile, Challenge or Message fields, so each of them needs the same guard. The comments that promise a throw must change with it. A test should set the Storable to null, clone, and assert no exception, a null Storable in the copy, and RequestId copied as before. A second test should confirm that a non-null Storable is still cloned into a distinct instance.